In the generated Excel report, the "Saldo Final do Período" row shows its label but no balance: the formula written for that cell is immediately overwritten by the label text, and what was written referenced its own row anyway. The second "Saldo Final no Período" cell subtracts a cell found by a fixed five-row offset, which breaks when the layout shifts. Both cells should show the same correct figure: total entries, minus total exits, plus the previous balance.

Right now the final-balance block writes a formula into wsCurrCell and then sets wsCurrCell.Value to the label on the next line, so the formula is lost. Even if it survived, it subtracted the exits row from its own row in the same column, which is circular. The label and the value need to live in different cells. I'll put the label in column A of saldoFinal, where the bold navy styling is already applied, and put the formula in column D. The second summary cell builds "=F{row} - D{row-5} + SaldoAnterior", where the D reference depends on an assumed five-row distance. That distance only holds for one layout.

For both cells I'll use one expression. It sums column E from row 6 down to the row just above Divisao, subtracts the exits total (the cell above wsCurrCell, or above SaldoSaida, used by full address), and adds SaldoAnterior. SaldoAnterior is formatted with "0.00" and its comma replaced by a dot, as before, so the literal stays valid in the formula under a comma-decimal culture. A negative previous balance becomes "+-x", which Excel accepts. The start row 6 is hard-coded, so I still need to confirm that entry values really start at E6 and that Divisao is always assigned before this point. A test should generate a report with known entries, exits and a previous balance, then check that both cells hold the same formula and value and that A keeps the label.